Disconnecting the total-station controller can fail because the shutdown path still calls Thread.Abort on the measuring and angle-polling threads when they do not exit in time. The runtime has no Thread.Abort, so release must end without aborting any thread and still finish cleanly.

Today the release code sets releaseEventField and then joins measureThreadField for UpdateAngInterval and anglePollingThreadField for TimeoutForCmdReceived + UpdateAngInterval. If either join returns false, it calls Abort. That call is the problem: the runtime does not support Thread.Abort, so a slow thread turns a normal disconnect into a failure instead of just leaving the thread to finish. The same pattern appears in the other angle-thread shutdown paths, the auto-focus and timeout threads call Abort without any join first, and those are being changed to match.

I keep the null checks and the same join timeouts but drop the abort, so each thread gets its bounded wait and both fields are then cleared as before. I rely on the loops in both threads seeing releaseEventField and exiting on their own. I don't add a stop flag here as was done for the auto-focus thread. I still need to confirm that both loops really wait on that event and don't block past their timeouts. A test should pin down that release returns without throwing while a poll is stuck waiting on a receive timeout.